Inside a nested class, a call to a static method of the enclosing class has to come out as `Outer::Method(...)` in the C++ output. Today this qualification follows its own matching rules, separate from how other member references are qualified. Both the bare form and the `Outer.Method` form should end up as `Outer::Method`. Text inside string literals, such as `"Twice(start)"`, must stay exactly as written.

Today `ConvertOuterCalls` runs a single `ReplaceOutsideLiterals` pass. Its regex has a lookbehind that rejects a preceding word character, `.`, `>`, `:` or `@`, and it rewrites `Name(` as the outer type's short name plus `::` plus the formatted or plain name. Other member references are qualified through `FoundationInfoClass` records and `ReplaceAll`. So this case has its own notion of what counts as a match, a qualifier or a literal. I'd rather describe the outer static method as a reference record owned by the current type. The target is the outer type, the qualifier is the short outer name with `::`, and it is static. I then let `ReplaceAll` do the work with a fresh `RemoveMethodInfo` over `ConversionContext.Instance`. That is better than patching the regex further.

This depends on two other pieces. `MatchHelper`'s whole-word search needs to use `WordSearch.IndexOf`, so literals and comments are skipped. `ConversionContext`'s owner name and class location should be derived from `ConversionState.Instance.CurrentTypeFullName` instead of being set through `EnterClass`. Any remaining `EnterClass` callers probably need removing.

`ReplaceAll` is given the plain `Name` for both arguments. For a renamed method I then rewrite the name only where it follows the escaped outer qualifier and `::`. A test should convert a nested class whose method calls `Twice(start)`, calls `Outer.Twice(1)`, and prints the literal `"Twice(start)"`. It should assert that both calls become `Outer::Twice` and that the printed literal is left alone.